Choosing Heal on a destroyed turret does nothing today: the hangar refuses the operation, so the turret stays wrecked and the player loses it. Heal should repair a destroyed turret in the hangar and send it back out at full health, so losing a ship is recoverable.

Today the hangar's operation entry point refuses whenever the pivot is not ready or the ship is not in game. A destroyed turret is out of the game, so Heal returns false, no callback runs, and the turret just sits there. The existing test only checks that the keys still work afterwards. I want a destroyed ship to be accepted by a different rule. It should be taken once its pivot is hidden in the hangar, not when the pivot is ready and in game, because a wreck never reaches that state. Live ships keep the old check unchanged. The turret should move into a repairing state, heal up gradually, and then launch itself.

Other parts still need a look: the state enum and whatever drives the repair timing and the automatic launch. The renamed test should pin several things. The state goes to Repairing right after the click. A few seconds later the hit points sit partway, in the 20 to 60 range, with the pivot still hidden. Later the turret is back at 100 and in game while its data reads ReadyForGame. The menu then opens upgrades as usual, and a further Launch(1) leaves the pivot hidden.